The helper that hands a .NET object back to COM as a requested interface now takes its result pointer by reference, not as an output. The performer COM wrapper still calls it the old way, so it no longer builds. These call sites need to match.

In the two performer wrapper methods, the inner object is checked for IPerformerRef, otherwise a FailException is thrown. The object then goes to ComUtils.returnPureAsRequestedCOMInterface with riid, and the resulting pointer is written into ppIDataObject through an out argument. The helper now declares that parameter as ref. That lets a caller start the slot at IntPtr.Zero and still release whatever ends up in it from a finally block, which is the pattern the new performer notification adapter relies on. An out argument would tell the compiler the helper ignores the incoming value, and the signature no longer allows it. So the smallest fix is to pass ppIDataObject by ref at both sites and leave the catch/finally handling as it is.

One thing to check is how ppIDataObject is declared in each method. If it is the method's own out parameter, it has to be definitely assigned, probably to IntPtr.Zero, before it can be passed by ref. Any other callers of the helper need the same update. A test should confirm that a supported object still yields a valid pointer for the requested riid. It should also confirm that an unsupported object still ends up in the exception path and reports through exc.